Two parsing bugs cause valid requests to be mishandled. A captured request whose text begins with "<soap" yields an empty SOAP body instead of the whole text. A URL with a "." later in the string, past the point where the name part should end, is misread when deciding whether the request is a WSDL request. Both cases should be handled correctly.

The SOAP extraction finds "<soap" with IndexOf and only takes the substring when the index is greater than 0. A request that starts directly with "<soap" gets index 0, so it falls through and returns an empty string, as the comment admits. That behaviour is wrong, because 0 is a real match. Changing the test to index >= 0 keeps -1 as the only "not found" case, and Substring(0) returns the full text. I should update the comment so it no longer documents the old quirk.

In the URL translation, lengthWanted is the last "." anywhere in requestedUrl, so a dot after atIndex can win over the one in something like "x.asmx". Searching only requestedUrl.Substring(0, atIndex) gives the same position for dots before atIndex, since it is a prefix, and ignores later ones. I still need to check that atIndex can never be -1 or larger than the length here, because Substring would throw. Tests should cover a body starting with "<soap", one with leading text, one with no match, and a URL that has a dot after atIndex.